The rotated "BELTENEX APP" text signature comes out at the wrong size. When a rotation is applied, its long side no longer matches the 40 mm logo width, as it does unrotated. The text should keep that length at any rotation, so rotated and unrotated signatures match.

Right now, when no logo is placed, I build the fallback text with Text, passing width SignatureLogoWidthInches and height 0.45 only when rotationDegrees is 0. For any other angle I swap them, giving width 0.45 and height SignatureLogoWidthInches. The swap assumed the box is sized after rotation. Text probably fits the box before it rotates it, though I should confirm in the helper. If so, a rotated signature is first squeezed into a 0.45-inch-wide box and then turned, so its long side ends up far short of 40 mm. The swap also applies to 180 degrees, where even the old reasoning did not call for it.

The fix is to drop the condition and always pass the logo width and 0.45 in that order. The rotation then handles the orientation, and the 0-degree case stays as it is. I keep the bold setting and the black CMYK fill. The other signature builder has the same swap, so it changes the same way. There the bold setting goes through signature.Story.Text, which looks like the wrong path, so I correct it to Text.Story as used here. A test should check, at 0, 90 and 180 degrees, that the signature's longer side equals SignatureLogoWidthInches and its shorter side is about 0.45.